Updating a large install is slow. When a file has changed, checking for an update reads the whole local copy and splits it into chunks to estimate the download. Applying the update then reads and splits the same unchanged file again. On big game files this doubles the disk work and the waiting time. Applying right after checking should reuse what the check already learned about local files, as long as those files have not changed in between. The result of the update must stay exactly the same.

Today `LocalChunks` resolves the entry's path under the install folder with `PathRules.Under`. If the file exists, it calls `Chunker.SplitFile` and turns the chunks into a dictionary keyed by SHA-256, dropping duplicates with `DistinctBy`. `Check` calls it for every needed file that is not already in staging and has no `Blob`, so it can estimate bytes to fetch. `Apply` needs the same local chunks when it builds each file, so the split very likely runs a second time there. Splitting means reading and hashing the whole file, and that cost is paid twice on the files that matter most.

My plan is a cache on the `Updater` instance. `Check` and `Apply` usually run on the same instance, one after the other, so the second split can come from memory. The open question is what key keeps the cache correct. The path alone is not enough: the user or the game could touch the file between check and apply, and stale chunks would then send the build the wrong bytes. The chunks themselves carry SHA-256 values, but reusing them still assumes the bytes are the same. So I key on the full path, the length and `LastWriteTimeUtc`, all taken from one `FileInfo`. A changed file gets a new key and is split again. `FileInfo.FullName` also normalises the path, so two spellings of the same path share an entry.

I chose a simple cache over the alternatives the code suggests. Passing the chunks through `CheckResult` would change a public record's shape, and callers could hold a result for a long time after files have moved on. A cache checked against the file's current metadata catches that case, and it also helps when `Check` is called again. The cache is never evicted, but it only holds chunk lists for files in one update, for the life of one `Updater`, which is disposable. That seems acceptable.

There are edge cases. A write that keeps the same size and lands within the file system's timestamp resolution would go unnoticed. That is rare, and a tool that rewrites a file in place within that window is unlikely during an update. The build step should probably still check the final hash, and I need to confirm it does. A missing file still returns an empty dictionary and caches nothing, so a file that appears later gets split. The dictionary is not thread-safe. That is fine only if check and apply never overlap on one instance, which I need to confirm at the callers. Callers also get the cached dictionary itself, so I should make sure nothing mutates what `LocalChunks` returns.

Alongside this, the staging path `Path.Combine(Staging, sha)` appears in `Check`, twice in `Apply`, and in the journal replay. I'll pull it into a small `Staged` helper so all four places agree. In `Send`, the starting failure text becomes an empty string instead of "no address to ask". `_roots` always starts with the base URL, so the loop probably always sets a reason before it is used. I should still check how `why` ends up in the final message when every root fails.

A test should run `Check` and then `Apply` against a changed local file, counting splits through whatever seam the chunker allows, and confirm the file is split once. Then it should change the file's contents or write time between the two calls and confirm a second split happens and the result is correct. A third case is a missing local file, which should still take the full-download path.